In the map tile metadata loading code, the local list that collects the rows read for a map group is named with a misspelling ("optmized" where "optimized" is meant). The typo shows up at every use of the variable and makes the code harder to read and search. I want it spelled correctly throughout the method, with no change in behaviour: the same query, the same cache limit check, and the same result.

The method reads map tile rows for a given mapGroupId. It runs a query joining MAP and MAP_GROUP_MAP, builds a MapTileMetaData for each row into a local list created with capacity 128, and then checks the count. If the count is over MAX_TILES_TO_CACHE it returns false. Otherwise it adds the list to _cachedMapTileMetaData under the group id and returns true. The local list is named optmizedMetaData, which is a misspelling. Anyone grepping for "optimized" misses it, and it looks careless next to otherwise clear code.

The fix is a plain rename to optimizedMetaData. The variable is local to this method, so only its declaration and its uses here need updating: the Add inside the reader loop, the count comparison and the cache insertion. Nothing outside the method can refer to it. I leave the query text, the casts, the capacity and the comments exactly as they are. The comments already describe the decimal-to-float precision loss and the repeated reads for oversized groups, and changing any of that would go beyond a spelling fix.

This is a pure rename, so no new test is needed. A successful build with the existing tests still passing confirms it. Those tests should show that a group at or under MAX_TILES_TO_CACHE is cached and returns true, and that a larger group returns false.